The device's internal services and their shared base type carry names that say nothing about what they do. StreamScopePluginEventArgs is really a traceable disposable base. ViewScopePluginEventArgs negotiates the comms contract, RegistryOptionsPluginEventArgs looks up components, and PcitureServicePluginEventArgs validates device state. ServerServicePluginEventArgs buffers transmit states, TemplateTypePluginEventArgs synchronises components, and ActivatorStackPluginEventArgs is the tracing context the device provides. None of these are event-args types, and one name is misspelled, so reading the device's wiring is confusing. Rename them after their roles. Behaviour must not change.

The device constructor builds the buffering server service first and hands it to TxManager. It then builds an array of services typed as StreamScopePluginEventArgs, and the comment there says the order matters. Every one of those services inherits from that base, which keeps a tracing context typed ActivatorStackPluginEventArgs. That context gives them the device's TraceSource, its name and its online flag. The device implements that interface explicitly through ResolveStream, HideFunction and ResolveForm. Each class's doc comment except the lookup's already describes what it does: negotiating the comms contract, validating state with bulk status requests, buffering states until they are pulled, and synchronising. The class names contradict those descriptions, and that mismatch is the whole problem.

I am choosing pure renames that follow each class's doc comment or existing interface. The contract service becomes CommsContractNegotiator, matching INegotiatesCommsContract. Lookup becomes ComponentLookup, matching ILooksUpComponents. The state service becomes DeviceStateValidator, matching IValidatesState. The buffer becomes TxStateBuffer, since TxManager pulls from it. The synchroniser becomes ComponentSynchroniser. The base becomes TraceEmitter, and the context interface becomes ITracingContext, which follows TracingContext, the name the base class already uses for its property. I could also rename members such as ResolveStream, HideFunction and ResolveForm, or the fields such as _serverService and _renderingService. I am leaving those alone so this step stays a type-level rename with no member churn. Those unclear member names can get their own change.

Every reference has to move together: field declarations, the constructor calls, the services array's element type, the explicit interface implementations on the device, and TxManager's batcher field and constructor parameter. Inside the renamed classes I also need to update the locals typed as the context interface, the seealso cref and see cref doc references, and the constructor names. Other files probably reference these types too, such as ITxManagerDelegate implementers or tests. A project-wide search for each old name is needed before I finish, including any string-based or reflection lookups, because the compiler won't catch those.

Construction order, the null checks in TraceEmitter, and the "DISPOSED" prefix fallback all stay as they are. Constructor signatures keep their parameter lists, so nothing about wiring changes. The one risk is a name collision, for example an existing ITracingContext or TraceEmitter in the WelveZo.Device or PRIRORA.WelveZo.Device namespaces, and that still needs a look.

Tests should confirm that behaviour is unchanged. A device constructed with a given set of supported contract versions should build all five services without asserting. Trace messages should still carry the device name as their prefix, and after dispose they should read "DISPOSED". TxManager should still pull buffered states from the renamed buffer. Any existing tests that name the old types must be updated to compile.